The stamina (SNH) cap of 20 is hardcoded as a literal in several places. MainPanel uses it for the regeneration check, the "current/max" label and the fill bar, and EquipPanel and StagePanel repeat it. Anyone who wants to change the cap has to hunt down every copy and risks leaving them out of sync. The cap should be defined once, and every panel should read it from there.

In MainPanel today, `SNH < 20` decides whether regeneration runs and whether the SNH system's timer is started. The label is built as `SNH + "/" + 20`, and the refresh path fills the bar with `curSNH / 20f`. EquipPanel and StagePanel each repeat the same "/20" text and the `/ 20f` fill. The cap belongs to the stamina system, so I'll expose it as a static `snhMax` on `SNHSystem` and read it everywhere, rather than adding a per-panel constant that would copy the problem. The constant itself and any other uses of the cap probably live in the files not covered here and still need a look.

Once the divisor is an int, `curSNH / SNHSystem.snhMax` would be integer division and the bar would snap to 0 or 1. The division needs an explicit `(float)` cast on the numerator. The StagePanel comment says PlayBtnClick parses the "current/max" text, so the output format must not change: the same digits and slash, with snhMax written as a plain integer. A test should check that with snhMax at 20, 10 stamina shows "10/20" and fills to 0.5. It should also check that regeneration starts at 19 and does not start at 20.